The test helpers that continue a game from home always seed the saved game with a score of 50 and a time of 60. Tests that care about scoring or timing at the win, such as best-score or time-based results, cannot start from other values. Also, continuing while a game is already on its win screen breaks: the helper tries to pause and tap the pause menu's home button, which isn't there. Tests need to choose the starting score and time, and to chain a continue after a win.

Today `Continue` is called when a `MainScript` is present. In that case it always drives "click Pause", "wait 1", "click P_Home", "wait 3" to get back home. After that it writes the board into `Globals`, fixes `stateScore.val` at 50, `stateMoves.val` at 10 and `stateTime.val` at 60, marks the game saved, and loads it. `Win` builds a board one tap from victory and then taps the King of Spades. That leaves the game on the win screen. Any later `Continue` from that state then clicks a pause button and `P_Home` that probably aren't reachable while `WinUI` is showing.

I'll add an overload of `Continue` that takes score and time ahead of the deck strings, and keep the params-only form delegating with 50 and 60. Existing tests such as those in the rules test file keep their behaviour, and they still rely on 60 after a move from 50. Giving `Win` optional `score` and `time` parameters defaulting to the same values keeps its callers unchanged. I'm not putting optional parameters in front of `params string[]`. With those, a call like `Continue("2:0H 1H")` would be awkward or ambiguous, so a separate overload is cleaner. Moves stay at 10.

For leaving a running game, I check `InGameUIHandler.Instance.WinUI.activeSelf`. If the win screen is up, I skip the pause and click `W_Home`. Otherwise I pause and click `P_Home` as before. I still need to confirm the win screen's home button is really named `W_Home`. A test should call `Win` with a non-default score and time and check what they produce at the win. It should then call `Continue` or `Win` again right away, to show that leaving from the win screen works.